The shared operation-status, job-status and baseline revision-state enums have been renamed to more generic values, and the baseline creation service no longer builds against them. It has to use the new values while behaving as before. Skipping link generation for latest-revision copies, reporting a taken revision number with its own code, and marking finished jobs in Redis must all keep working.

Right now the service compares against the old enum members. It checks BaselineCreationRevisionState.Latest to decide whether to skip link generation and MD5 hashing when the source baseline has no direct links. It checks OperationStatusTypes.RevisonNumberAlreadyTaken to report REVISION_NUMBER_ALREADY_TAKEN. It writes JobStatusTypes.Completed to Redis at the end. Those members are going away. The related services already move to OperationStatusTypes.Conflict, Denied and the Web.Common-qualified revision states, so I map each old member to its replacement: CreateBaselineWithLatestRevision, Conflict and Success. I don't keep aliases in the enums, because that would leave two names for one meaning.

The real risk is Conflict. It is now shared with the "baseline already exists" case elsewhere. In this failure branch, any conflict from the create call will be reported as a taken revision number, so I should confirm which conflicts this operation can actually return. Whatever polls Redis for job status also probably needs a look, because it may still expect the old completed value. A test should pin three things: a Conflict result maps to REVISION_NUMBER_ALREADY_TAKEN, a latest-revision copy with no direct links skips link and hash generation, and the stored job status is Success.